Message IDs for MessageKit are spread across several separate holders: MESSAGE_TYPE, MyMessage and MsgID. The same event can appear under different names in different scripts, and it is hard to tell which poster reaches which observer. I want one grouped, consistently named set of event IDs that every script uses, so a message always travels between sender and receiver and the IDs are easy to find.

Right now this transition script subscribes with MESSAGE_TYPE.TAKE_LEVEL_TRANSITION_SCREENSHOT and MESSAGE_TYPE.START_LEVEL_TRANSITION. After the screenshot quad covers the screen, it posts MESSAGE_TYPE.PROCEED_START_LEVEL_TRANSITION. Other scripts describe what looks like the same traffic with different holders. MainGameUI listens for MyMessage.ON_TRANSITION_TO_NEW_LEVEL to run its own OnStartLevelTransition. MainMenuUI uses MyMessage.ENABLE_MAIN_MENU, while LevelSection uses MESSAGE_TYPE.ENABLE_MAIN_MENU_UI. ZoomTutorial uses MsgID. I can't tell from names alone whether these pairs share an underlying value. That uncertainty is the problem. A poster and an observer can silently miss each other, and MessageKit gives no error when that happens.

I'm moving everything into one events container split by area: UI, game and online. Scripts that mean the same event will name the same member, so LevelTransition and MainGameUI both observe StartLevelTransition. I'm renaming the "proceed" message to LevelTransitionScreenShotTaken so it says what happened rather than what a listener should do. Whoever observes the old proceed ID has to switch to the new ID in the same change, or the level start stalls behind the covering quad. Every addObserver in Awake needs a matching removeObserver in OnDestroy with the identical ID, because MessageKit holds handlers statically. A test should post each renamed event and confirm that the intended handler fires. It should also check that it no longer fires after its object is destroyed.